The build-server test fixture never shuts down the HTTP server it starts. Its cleanup has a TODO for this, so the listener stays bound on the test host after the tests finish. Cleanup should stop both the build pool and the HTTP server of the service the fixture started, and the shutdown should end the listener cleanly rather than surface as a failure. The single-build test also passes a file from one stage to the next. It should instead check that commands run in the build directory, so the test does not depend on state carried between stages.

Today `Dispose` reads the static `CIService` field through reflection, stops its `buildPool`, and leaves a TODO where the HTTP server should be stopped. There are two problems with this. First, the server keeps listening after the fixture is gone. Second, the field is read at dispose time. `SingleBuild` calls the program's `Main` again with `--build`, and that call probably reassigns the static `CIService`. If it does, `Dispose` would act on whatever instance ran last instead of the long-running server that the fixture started.

So I will read the field once, in the constructor, right after the server-mode `Main` call, and keep it in a `ciService` field. `Dispose` then stops that exact instance's `buildPool` and, via reflection on the private `httpServer` field, its `HTTPServer`. I considered adding a public shutdown method on the service. But the fixture already reaches program internals through reflection, and I only want the test to stop things. Reflection keeps the production surface unchanged. The cost is that renaming `httpServer` will break the test at runtime rather than at compile time, which I accept.

Stopping the server goes through the listener's `Stop`. That method currently calls `tcpListener.Stop()` and only afterwards sets the field to null. Stopping a `TcpListener` makes a pending accept throw. The accept loop elsewhere probably looks at `tcpListener` to tell a deliberate shutdown from a real error, and with this order it can still see the field set while handling the exception. I will copy the reference to a local, null the field, and only then call `Stop` on the copy. Whoever observes the accept failure will then already see the listener as gone. The accept loop's handling still needs a look to confirm it checks the field this way.

I will also rename the fixture's static helper from `Main` to `RunMain` and update its callers in the fixture and in `SingleBuild`. A public static `Main` in a test class can probably compete with the test project's own entry point. Even if it does not, the name reads as an entry point rather than a helper that invokes the program's `Main`. The helper's behaviour stays the same: it still invokes the non-public static `Main` through reflection.

For the single-build test, stage one currently runs `touch made` and stage two checks for that file. This ties the test to stages sharing a working directory in which earlier stages leave files, and it writes a stray file into the build directory. I will drop the `touch`. Stage two will instead check that `build.ln` exists and echo `in-dir`, and the assertion will look for `in-dir` in the log. That pins down what I actually care about, which is that commands run in the directory holding the build file. Stage one still echoes the env and secret values and runs `DOTNET --version`, so the `hello world s3cret` and version-output assertions stay as they are.

The test should pin down three things. The report for the single build is `SUCCESS`. Stage two sees `build.ln` in its working directory. Disposing the fixture stops the server without leaving the port bound. Running the suite twice in a row on the same host would catch a listener that was left bound.